The shared SQL AST library that our dbt generator builds on has changed its API, and the lookup translator base class no longer compiles against it. Builder parameters were renamed, the identifier helper changed, and AST searching now works differently. Other translators are being moved over at the same time. Please bring the lookup translation up to date. It must still produce the same SQL for lookups: the lookup and input CTEs, the join on the lookup conditions, the optional QUALIFY, the ORDER BY (SELECT NULL) placeholder and the multi-match policy issue. Lookup-based models should not change for users.

Every method in LookupTranslatorBase that builds SQL does so through the Sql factory. The helper for the ordering placeholder creates a SELECT NULL body, wraps it in a Select and then a SubQuery marked as a list clause and table factor, and puts it in an OrderDirection inside an OrderBy. Column references come from Sql.SingleNameExpr(SqlIdent.Auto(...)), and qualified references put the input_data or lookup_reference alias in front. Two select bodies take a FromClause with isEnabled: true. The final WithCte holds two CommonTableExpressions built from name and query. The ORDER BY lookup walks the tree with Root.Search and an RSpec, and a match later in the walk overwrites an earlier one.

None of this matches the library any more, and the sibling translators show the new names. SelectBody now takes startOptions, columns and selectBodyClauses. Select takes selectBody. OrderDirection takes direc and nullsDirec, and OrderBy takes columns. FromClause takes from and tables. CommonTableExpression takes queryName and query, plus an aas flag. WithCte takes lpar and cTEs instead of recursive and list. Identifiers are now made with Sql.Ident. I plan to make the calls match these signatures one for one, without restructuring. The aim is the same tree shape, so the generated SQL stays unchanged, and a small diff is easier to review next to the other migrated translators.

Some spots need more than a rename. SubQuery now takes only the query expression, and the isListClause and isTableFactor flags are gone. I need to confirm that the new node still prints its parentheses, because ORDER BY SELECT NULL without them would be invalid. The CTE builder now has aas. I set it to true for both CTEs so the output keeps "name AS (...)" and does not lose the keyword. I also pass lpar: null to WithCte, assuming that null means no extra parenthesis, and that needs a check. SqlIdent.Auto probably decided on quoting by itself. I need to check whether Sql.Ident quotes names with mixed case or reserved words in the same way, because column names such as condition.Left come straight from user mappings.

The ORDER BY search becomes a Searcher whose Spec is Spec.New<SqlOrderBy>. It runs against sqlQuery.Root with Traversal.Default, and the result is discarded with _. The callback still assigns each match to orderByClause, so the last match visited is what gets returned. Whether Traversal.Default visits nodes in the same order as the old search is worth checking when a query has nested ORDER BYs.

Outside the pure renames, InfPcLookupMultiMatchPolicyMessages.FormatDescription no longer accepts includeDismissText, so I call it with only the policy. I need to check that the message it returns does not now include dismissal text that the old call left out. CreateTableRef's parameter is now aliasName, so the call site that passes null changes with it. The Zenletia.Common.AST and Zenletia.Common.Tools usings are needed for the new Searcher and Spec types. The comments about QUALIFY following FROM and about lookup_reference coming before input_data still hold, because I keep the clause arrays and the CTE list order as they are.

The tests should pin down the SQL that lookup models produce. That means the WITH header with both CTEs in order and their AS keywords, the ORDER BY (SELECT NULL) inside the row-number window with its parentheses, and qualified join columns that keep their original quoting, including a mixed-case name. They should also cover a multi-match policy run, checking the issue text and that the QUALIFY still comes after the FROM. For the ORDER BY extraction, a query with an ORDER BY should return it, and a query with none should return null.